When a record is deleted from the record viewer, the application log does not say which record's design was removed. It only has a generic entry, so it is hard to trace later which design was deleted for which customer. The log entry should name the customer, the title and the deleted record's design.

In the delete path of the record viewer, the existing test already checks three things. The grid shows the expected rows, the second NC file is gone from disk, and `JobStore.LoadCustomerList` returns a single remaining record. Nothing checks what gets written to `AppState.LogFile`. The log message for a delete probably goes through `StringTable.GetString86()`, and today it likely leaves out the deleted record's design name, or it is not formatted with it at all. I need to look at the delete handler to be sure.

I'll have the handler format `GetString86` with three values: the customer, the normalized title from `TitleNormalizer.ResolveName(StringTable.GetString284())`, and the design of the record being deleted. That design has to be captured before the record is removed from the list, or it is lost. In the test, I build the same formatted string with "Kayit2" and assert that the log file contains it. That pins down the argument order and checks that the design named is the deleted record's, not the one that remains.